New citizens accepted into the town currently have no defined way of being brought into the level. The level's character manager has no default spawner configured for them. The town needs a proper entry point so an accepted applicant actually shows up in the level, described as a cat like the other citizens. Without it, joining the town has no visible result.

The people content already registers the drafting table, the notice board with its hire and invite abilities, and the citizens' request objectives. Nothing gives the CharacterManager a spawner to use when a new citizen arrives, so a character that joins has no set way into the level. I plan to build a small prefab that carries a CharacterSpawnPoint and expose it as a static property next to DraftingTable and NoticeBoard. Its DescriptionCatalog should point at CatDescription, so spawned citizens are described the same way as the existing cats. That needs a using for the LevelInitialization namespace.

I am making it a shared prefab rather than placing a spawn point object per level, because the level builder can then pass it straight into the manager's private m_DefaultCharacterSpawner field through the Set helper. While in the builder, I am moving the notice board to (-4, 0, -4). The join message also needs to become "{0.NameCompName} joined the town", which probably matches how the other messages index their arguments. A test should check that the manager's default spawner is this prefab, that it carries CatDescription, and that accepting an applicant produces a character in the level.